On the consumption invoice form, entering items from the keyboard is slow. Typing a product code or part of a name and pressing Enter does not open a search, so a match cannot be picked into the row. There is no quick key for changing a row's quantity. The product lookup and the consumption-account cells do not open their lists when entered. Price and stock figures in the product search are not rounded. A cleared quantity cell stays blank. The form should support fast keyboard entry, probably matching how the other invoice forms already behave.

The form class currently ends right after a switch inside an existing handler. None of the editor events for the item grid's product cells have handlers in this class. The product-code popup container, the product grid lookup, the quantity text box and the consumption-account lookup are probably already placed in the grid's repository. So each editor does only its default behaviour: no search on Enter, no insert when a popup closes, no automatic drop-down. I will add the missing handlers here. They build on helpers that other parts of the form provide or are gaining: insertProductIntoGridview, SelectActiveRowAndColumn, CallFewChanged, and the RefreshpopupGridByProductCode and RefreshpopupGridByPartialProductName searches. I still need to check that each of these exists with the signature I call, including the long overload of insertProductIntoGridview.

Enter in the code cell should start a search only on an empty row, and only if the typed text is not empty. A row that already holds a product ignores it. The popup size is read per machine, keyed by host name, and applied only when both width and height are positive. Which search runs depends on the focused column: MultiSearchProductName searches by partial name, anything else by code. The refresh methods are async void and not awaited. That is acceptable here because the popup is shown first and fills in when the query returns.

Insertion happens in CloseUp, not in EditValueChanged. CloseUp tells me whether the user really accepted the value, so Escape and cancel leave the grid untouched. In the container popup I also check that the focused handle is a real data row and not the invalid handle or -2147483646, probably the auto-filter row. The product is loaded by Product_AnbarId. If it is missing, the optional beep plays, with sound errors swallowed so the warning still appears, and a warning is shown. If it is inactive, the user is told and nothing is inserted. Otherwise the row gets quantity 1 in the product's own unit, and the popup layout is saved after that. In the grid lookup's CloseUp, the layout is saved first, every time. Picking the product the row already holds returns early, so an edited quantity and price are kept. The product itself is resolved through GetByAnbarIdProductIdByDapper.

For '+' on a valid row, KeyPress sets Handled so the character never reaches the editor text. It opens ChangeRowFewInvoiceForm only on a row that holds a product. After OK, it applies the quantity through CallFewChanged and moves focus to the new-item row, ready for the next product. The lookup editors open their lists through BeginInvoke. Calling ShowPopup directly inside Enter or QueryProcessKey runs during focus or key handling, so I defer it. QueryProcessKey reopens the list only when the editor has no value yet.

Two smaller needs. CustomColumnDisplayText routes PurchasePrice, SalePrice and Exist through FixedMyNumber and leaves other columns alone. The quantity editor turns an empty value into 0, so later arithmetic never meets an empty string. The designer has to wire all of these events, and the layout file name fields must be defined. Both still need a look.

Tests should cover these cases. Enter on a populated row does nothing. Enter with empty text does nothing. The name column searches by name, any other column by code. An accepted close inserts quantity 1 and saves the layout. A cancelled close inserts nothing. An inactive product gives the message and no row. Re-picking the row's own product keeps its edits. '+' never appears in the cell text. A cleared quantity reads 0.